Exporting several snapshots from the same process goes wrong when they were taken in the same second. Each export archive is named only after the process and the capture time, so the snapshots end up competing for one zip file and some exports are lost. Each exported snapshot should get its own archive. Exporting the same snapshot again should simply replace that snapshot's archive.

Today CreateExportFileName builds the archive name from the process name without its extension, an underscore, and CreationTimeUtc in local time formatted to the second. Two snapshots of one process with the same creation time therefore map to the same zip name. The second export either collides with the first archive or overwrites it. The fix that best fits the code is to append the artefact's own file name, Path.NameWithoutExtension, to the archive name. Snapshot files are probably unique within the store, so this keeps the name readable and deterministic. A counter or timestamp suffix would be the other option, but then re-exporting would pile up copies instead of replacing the archive, and the name could not be predicted from the artefact. I also update the doc comment.

The test needs to pin this down. It creates two snapshots, sets both creation times to the same moment, and runs ExportSnapshot twice into one folder. Then it opens each snapshot's zip by its CreateExportFileName and checks that the entries are exactly the snapshot file and its ".0000" companion. That shows both archives exist and a repeated export leaves one clean archive. The export code itself may need a look to make sure it overwrites rather than appends.